The demo scene's source does not build on the current .NET setup. It pulls in namespaces this project no longer provides. I want it to compile and to run through its whole animation headlessly. That way the start-up, rendering and audio behaviour can be covered by tests.

Right now this Scene1 file opens with a long list of using directives. They cover Uno.UX, Uno.Text, Uno.Animations, Uno.Audio, Uno.IO, the Uno.Scenes.Geometries namespace, love.DemoLand and a whole set of Fuse namespaces. None of these are probably available in the project as it now stands. A single unresolved using directive is enough to stop compilation. The ones the scene actually relies on are Uno, Uno.Content, Uno.Platform, Uno.Collections, Uno.Graphics, Uno.Content.Models, Uno.Scenes, Lorsara.CalreTec, Everythingspawner, CubeTree and the export-target interop. I keep exactly those and drop the rest.

I could add stub namespaces so the old directives resolve, but that only adds empty surface to maintain. Trimming them is cleaner. I should still check that the other partial of Scene1, which builds the tree in its constructor, needs nothing from the dropped namespaces. The types it uses, such as Animation, Frustum and Everythingspawner's nodes, probably come from the kept namespaces. A test should run Main through the host until the animation ends and the window closes. A second test should check that sending Escape on standard input ends the run early with exit code 0.